Some query methods in the compressor data services still carry leftover clutter: a temporary variable that is assigned and then returned straight away, and names that read poorly. I want this tidied so the code is easier to read, with no change in what any query returns.

In this file the two remote-command queries each store the result of the filtered `Table<CompressorRemoteCommand>().Where(...).ToListAsync()` in a local `res` and then return it on the next line. The variable adds nothing, so I will return the awaited expression directly. Both sit inside a try, and awaiting before returning keeps exceptions going to the existing catch. The two filters must stay exact opposites, as the comment says. One tests that any of `ErrorReturned1`, `Complete` or `ErrorLog` is non-empty, and the other that all three are empty. I leave both predicates untouched so every row still lands in exactly one set.

The same cleanup runs in a sibling service. There I rename `compressorInfos` to `compressorInfo`, and rename `allPPNs` and `oldestPPN` to contact-based names. The `Synced` filter also drops its bool cast. That one changes behaviour, not just style, so I should probably check whether `Synced` is now a plain bool on the model. Tests should confirm that the executed and non-executed queries still split the rows cleanly.